The spawning loop in ViewFlyItemBinder, which creates the flying item icons, is hard to read. Its locals have meaningless names like num and num2. Others, gameObject and transform, share names with the inherited MonoBehaviour and Component members, so a reader cannot easily tell the new icon apart from the binder itself. I want this block to read clearly, with names that say what each value is: the spawn count, the spawned object, its fly-item component, the distance to the target, and the binder's own transform. Runtime behaviour must stay exactly as it is today.

The loop picks a spawn count with UnityEngine.Random.Range(spawnNumberMin, spawnNumberMax) and raises a result of 0 to 1. For each index i it instantiates the prefab and, if uiElement is set, parents it under itemFlyManager.flyItemParent. It then reads the ViewFlyItem component and gives it a staggered delayTime of holdSpan * i and an indexOffset of i. The icon is placed at a random point near the binder, and the flight duration is the distance to the target divided by moveSpeed, clamped to ItemFlyManager.Instance.maxFlyDuration. Depending on reverseMove, it calls StartFlyingFromUI2UI in one direction or the other, and it sets the icon when iconNamePath is non-empty. The logic is fine. The naming is what gets in the way.

The worst problem is that two locals shadow inherited members. The local gameObject hides MonoBehaviour.gameObject, and inside the reverseMove branch the local transform hides Component.transform. That branch already has to say base.transform explicitly. A reader who sees gameObject.transform.position has to stop and check whether it means the binder or the freshly spawned icon, and in this loop it is always the icon. num and num2 say nothing, and component hides the fact that it is the ViewFlyItem that drives the flight. I'll rename them to spawnCount, flyItemObject, flyItem, distance and selfTransform. Those names describe the role each value plays, and none of them collides with an inherited member.

I considered going further while I'm here. I could pull the per-item setup into a helper method, or drop the selfTransform local and pass base.transform.position directly. Either would enlarge the change and make it harder to confirm that nothing shifted. I want a rename that reviewers can check mechanically, so I'm keeping the structure, the control flow, every expression and the existing comments as they are. Any question about the spawn-count range or the duration clamp belongs in a separate change, where it can be discussed on its own.

The main risk is a missed reference. The rest of the else-branch delegate body, between the comment about the landing callback and the iconNamePath check, needs a look to make sure it doesn't use component or gameObject. A stale gameObject in particular would still compile, because it would silently bind to the binder's inherited property instead of the spawned icon. That would change behaviour without any compiler error. The delegates capture this and target, not the renamed locals, so the closures themselves are unaffected. I should also confirm that the new names don't clash with fields or parameters elsewhere in this method, for example a field called distance or flyItem.

Since nothing should change at runtime, a test should pin the observable outputs rather than the names. For a fixed random seed, the number of spawned icons should be unchanged, with 0 still raised to 1. Each item's delayTime should equal holdSpan * i and its indexOffset should equal i. Duration should still be the distance divided by moveSpeed, capped at maxFlyDuration. With reverseMove, the icon should start at the target position and fly toward the binder's position plus offset. Finally, SetIcon should be called only when iconNamePath is non-empty.